In the box bonus game, the local holding the last stake (bet per line times lines) is named max_coins, and its comment uses the same name. It is really the total bet, not a maximum, so the name misleads anyone reading how coin prizes scale. The variable should be renamed to describe what it holds, with no change in behaviour.

GenerateBonuses multiplies World.player.get_last_bet() by get_last_bet_lines() and stores the result in max_coins. It then builds three coin BoxBonus entries at 4, 8 and 12 times that value, next to the wild, scatter and gems bonuses with random amounts. The value is the player's total stake on the last spin, not a ceiling of any kind, so the name suggests a cap that does not exist. I'm renaming the local to total_bet and updating the comment, whose example of a bet of 5 on 20 lines giving 100 and prizes of 400, 800 and 1200 already describes a total stake.

This is a rename only. The multipliers, the random ranges and the order of the list stay the same. The variable is local, so nothing outside this method refers to it. I'll still search for any other max_coins in related code, because the same misleading name may have been copied there. The tests for this method should stay as they are: a bet of 5 on 20 lines still gives coin prizes of 400, 800 and 1200.